After the player confirms a completed level, the tap and cat "miao" sounds play and the cat animation shows, but the game never goes anywhere. The player is stuck on the finished level. Confirming completion should lead back to the map once the cat animation has had its time.

In ConfirmLevelCompletedCoroutine the photo fades out and there is a 2 s wait before the miao sound. On every scene except "_FindCat" the coroutine then turns on catAnimation and waits 4 s. Nothing follows that wait, so it delays nothing, as the existing comment admits. The coroutine simply ends and no scene change ever happens. The cause is plain: nothing loads the map. The natural spot for that load is the end of this coroutine. Placing it after the conditional block means the 4 s wait finally has a purpose, since it holds the cat animation on screen before the map replaces it. On _FindCat the animation is skipped, so the map loads right after the miao sound with no extra delay.

I load the scene by index through Constants.MAP_SCENE_INDEX rather than by name. Whether that index really points to the map scene in the build settings still needs a look. The doc comment and the inline comment also need updating to describe the new behaviour. A test should play the find-cat level through, click ConfirmButton, and check that the output ends with the miao sound followed by loading the map scene.